Several transmitter replies are decoded wrongly or dropped. After setting the RF frequency, the band type comes from the wrong byte. The maximum power in the power-range reply overlaps the minimum. The reply to setting RF output is ignored. So is the calibration-valid query, which leaves ValidCal stale. The band-type calibration reply overwrites the channel's band type when it should update the band it names. Callers and the new device tests need these values to come back right.

The reply dispatcher switches on the command byte and hands each payload to a store routine. cmdTxSetRfOutput and cmdTxCalGetValid have no case, so those replies go nowhere. For cmdTxCalGetValid I route to TxCalStoreValid, which sets Tx[tx].ValidCal. For cmdTxSetRfOutput I route to TxStoreRfOutput, but I still need to check that it exists and stores On and PowerLevel. The other bugs are offset mistakes. TxStoreRfFrequency reads a 5-byte little-endian frequency through Evrafen.Toolbox.ToUInt64(data, 0, 5), so the band type is byte 5. It is not byte 6, which also probably runs past a 6-byte payload. TxStorePowerRange reads two Int16 values, so the maximum starts at offset 2, not 1.

TxCalStoreBandType sets the channel's BandType from data[0]. The reply carries a band index and then the type, matching the other per-band calibration stores. So it should write Tx[tx].Band[band].BandType from data[1]. I index Band directly and do not bounds-check the band byte, trusting the device. Tests should pin several things. The frequency and band type read back after TxSetRfFrequency. The power range gives distinct values such as -1050 and 2350. ValidCal flips after clear and set followed by TxCalGetValid. A band's type round-trips while the channel-level BandType is left alone.